The SQLite analysis code in the data layer no longer builds. Each place that counts rows assigns the database's scalar query result straight to a long or adds it to one. Those lines now fail to compile, and the file also imports two namespaces (BelbeVia.API.Windows and BelbeVia.Service) that the build can't resolve. The project needs to compile again, including the Mono build the wider portability work is aiming for, without changing behaviour. Every "already done or nothing to do" check, the one-million registry key limit and the driver hook count must give the same answers as before.

This file opens the database and decides, analysis by analysis, whether work is needed. Almost every check has the same form. It counts rows in an input table and in an output table, and calls OnAnalysisCompleted when the output already has rows or the input has none. Examples are Processes against ProcessTree, Files against DirectoryTree, Hooks against HookTrustStatus and ProcessHandles against MRIHandles. Other spots use counts too. The audit-table loop adds counts into totalRecords. The registry tree is skipped above 1000000 keys. The driver device count sets hasChildren, and a method returns the count of driver hooks for a module. All of these take Database.ExecuteScalar and treat it as a long directly.

That no longer compiles. ExecuteScalar probably hands back an untyped object now, as ADO.NET scalar calls usually do, so it can't be assigned to a long or used with +=. Where the code used var, as for numUniqueProcesses and numUniqueUsers, the variable would become object and the later comparisons would break as well. The two imports fail for a different reason: those namespaces aren't available to this build. The project is also being made to build and run under Mono, as other files show. I still need to confirm that nothing in this file uses a type from either namespace before dropping the imports.

I'll wrap each call in Convert.ToInt64. A direct (long) cast would unbox, and unboxing only succeeds if the boxed value really is an Int64. SQLite's provider normally returns Int64 for COUNT(*), but a different provider or runtime could return another integer type, and the cast would then throw at run time instead of converting. Convert.ToInt64 accepts any numeric type. I could instead add a typed or generic scalar helper to the database class. That touches shared code that other callers depend on, and this file only needs a local fix, so it stays here.

On edge cases, COUNT(*) always returns exactly one row, so DBNull shouldn't appear for these queries. Convert.ToInt64 would throw on DBNull, but it returns 0 for a plain null. The comparisons keep their exact forms: "> 0", "<= 0" and "> 1000000". The audit loop still breaks as soon as totalRecords > 0. Making numUniqueProcesses and numUniqueUsers long-typed again means their later checks keep working. The analysis names this file passes to OnAnalysisCompleted include RegistryTreeReconstruction, DirectoryTreeReconstruction, HookTrustAnalysis, MalwareRatingIndexCalculation and MalwareRatingIndexHandleAnalysis. Those resolve through aliases that are being added to the analysis enum, so this file doesn't need to rename them.

Other parts of the solution are fixing matching build problems at the same time: unused imports elsewhere, enum alias names used by the script builder, and path joining and named pipes under Mono. I'll search this file for any remaining raw ExecuteScalar use, such as timestamp lookups, and check whether it needs the same treatment. I won't change the count queries themselves.

For tests, I'd open an empty database and check that each analysis with an empty input table is reported complete. A database with input rows and no output should still do the work. A database with existing output rows should be marked complete without rebuilding. The driver hook count method should return the right long for a module with several matching hooks, and zero for a module with none.